The inventory audit validation in the inventory run setup assigns each XtraMessageBox.Show result to an unused local (num1 through num4) with an int cast. This clutters the code and draws unused-variable warnings. Clean it up so the same validation messages still show exactly as before.

The validation chain checks several things in order: NumberofRunsperLocation below 1 or above 4, an empty AuditName, a null AuditManager, and a null DiscrepancyLocation. In each failing branch it shows a resource message through XtraMessageBox.Show. It then casts the returned dialog result to int and stores it in a local that nothing reads. Those locals serve no purpose, and the cast only obscures that the call is fire-and-forget.

I'll call Show as a plain statement and drop the casts and locals. The branch order, conditions, and messages stay as they are, so each invalid field still produces exactly one message. Keeping the result in a discard would work too, but nothing needs the DialogResult, so a bare call is clearest. Nothing else in the method depends on these locals. A test or manual check should confirm that each invalid field still raises only its own message, that the first failing check wins, and that a fully valid model reaches the else branch.